When a version refresh finds that the content has changed (the asset hash differs from the last version), the caller's completion callback is never invoked. Anything waiting on that refresh is left hanging, even though the new content does get loaded and the user sees the "content updated" popup. Once the refreshed content is loaded, the caller should be told the refresh succeeded.

In OnVersionRetrieved there are three branches that hand control to a handler and return early: app down, update required, and new content. None of them calls completionCallback, and the comment there says so. For app down and update required that is deliberate, since the app is blocked anyway. For new content, though, the flow continues normally: WaitForData runs Handle_NewContentAvailable, which shows the content_updated popup. The caller's callback is dropped at that point and never reaches the handler, so the caller never learns the refresh finished.

I'll keep passing Handle_NewContentAvailable to WaitForData unchanged. Before that call, I'll save the caller's callback in a static field, newContentCallback. The handler then reports true after showing the popup. I clear the field before invoking the callback, so each saved callback fires at most once and a later run of the handler with nothing pending calls no callback. The comment in OnVersionRetrieved needs to change to say the new-content case reports only after loading.

Because the field is static state, the test harness that resets GameVersionManager's statics (lastRefresh, CurrentVersion, LastVersion) must also null it. Otherwise one test's callback would leak into the next.

A test should check four things:
- With a differing AssetHash, the callback does not fire before the data arrives.
- It fires exactly once with true after the data arrives, and the popup is shown.
- The app-down path still does not call the callback.
- The update-required path still does not call the callback.